Error and notice dialogs across the POS are raised through a helper class called `SolneZa`, a name that is unclear and says nothing about what it does. Callers should use a clearly named message-dialog helper, so the code reads plainly and is easier to maintain. What users see should stay the same.

In this file, two template-printer catch blocks log the exception with `Globals.LogError(ex, "")`. They then call `SolneZa.Show("Template Printer Error: " + ex.ToAllMessages(), null, "")` and return "error". The first block's comment notes that the calling thread waits on the user before it gets "error". The problem is only the name: `SolneZa` does not tell a reader that it shows a modal message. I am renaming the call site to `MessageDialog.Show` and keeping the same arguments. That leaves the message text, the null owner, the empty third argument and the blocking behaviour unchanged.

The same rename has to reach every other caller. They pass different overloads: message only, message with an owner form, or message with null and "". So the renamed class must keep all of those signatures. I still need to confirm where the helper class itself is declared and renamed, and search the project for leftover `SolneZa` references. A build that compiles with no remaining references is the main check. The existing dialog tests, if any, should still pass with the message text unchanged.